On the settings screen, changing the distance unit or the default language in their dropdowns does nothing. The choice is not looked up or saved, so the app keeps using the old unit and language, and the screen shows a value that was never stored. Only the proximity dropdown actually responds today. Both dropdowns should save the user's choice as soon as it is picked, the same way the proximity setting already does. That way the stored preferences match what the screen shows and persist across sessions.

SetupEvents wires up the screen's controls, and its own summary says the language and distance-unit spinners have handlers further down that are not attached there. buttonDistanceIn_ItemClick and buttonDefaultLanguage_ItemClick are already written. Each one looks up the selected Description in Globals.dtMessages under CodeType 'DISTANCEIN' or 'LANGUAGE' for the current Globals.UserData.Language, escaping apostrophes. When a row matches, it updates UserData and calls Save. Because nothing calls them, a selection is simply lost.

The handlers are typed for AdapterView.ItemClickEventArgs, which is what you would use with ItemClick. That event is not the right one for a Spinner. As far as I know, a spinner does not support an item-click listener, and picking a value is reported through ItemSelected. The proximity spinner buttonShowTrexWithin already follows this pattern. So I am changing both handler signatures to ItemSelectedEventArgs and attaching them to ItemSelected in SetupEvents, next to the proximity one. The bodies only read SelectedItem, so they need no other change. I am also trimming the SetupEvents summary so it no longer claims these two are detached.

The comment on the proximity spinner warns that ItemSelected can fire for the initial selection once attached. That repeats the lookup and Save with the stored value, and the same will now happen for these two spinners. It is a redundant write, not a wrong one. If no row matches, the handler does nothing. The teardown method that detaches what SetupEvents attaches still needs a look, to decide whether these two should be detached as well. A test should open the screen, pick a different distance unit and a different language, and check that UserData holds the matching values after Save.